When the server sends a notification that the event dungeon info list has changed, the visible contents event list popup should refresh. Today the message id this handler sends comes from a shared define, not from the popup's own message set. This affects whether the popup reacts correctly.

Right now, alnoDex_Packet_NotifyEventDungeonInfoListAck looks up the Popup_ContentsEventList UI as an fcUI_PopupBase. If it exists and IsActiveSelf is true, it sends fcUI_CommonDataDefine.ContentsEvent.FreshContentsEvent_Tag. If the popup is not active, it does nothing, and the comment notes that the popup is not rebuilt then. The other packet handlers are being moved to per-popup sub-type enums, for example fcUI_ContentEventListPopup.fcE_Sub_Type. If the popup dispatches on its own enum, an integer taken from the shared define probably maps to the wrong case, or to no case at all.

I considered adding a new notify-specific entry. Instead I'll use RefreshByServerReq, because the reward ack also uses it for a server-driven refresh of the same popup. I keep the visibility guard and the return false unchanged. I still need to check that the popup's handler treats RefreshByServerReq as a refresh that needs no extra arguments. A test should confirm that an open popup refreshes on this notify and a closed one is left alone.